In the Wordvote question views, some local variables have one- or two-letter names that say nothing about what they hold. In UpdateAbcd the Visibility value assigned to every letter and colon label is just "v". Readers have to look back to its declaration to learn it always means "collapsed". These should get descriptive names so the code reads plainly, with behaviour left unchanged.

UpdateAbcd stores Visibility.Collapsed in a local called v. It then assigns that value to the Visibility of LetterA through LetterH and ColonA through ColonH. The method's doc comment says its purpose is to hide every letter and colon label. But at each assignment "v" gives no hint of that, so a reader could wonder whether the value ever changes or depends on some setting. It doesn't: the method always collapses all sixteen labels. Renaming the local to collapsed makes every line read as what it does. I'm keeping a local rather than writing Visibility.Collapsed sixteen times. The single declaration still shows that all the labels share one state, and the lines stay short. The same cleanup fits the open-ended item editor, where oei becomes item.

This is a pure rename inside one method, so nothing outside it needs to change. No public member is touched. There are no edge cases. It's worth a quick search that no other code in this file still refers to the old name. No new test is needed. An existing check would at most confirm that after UpdateAbcd runs, every Letter and Colon label is Collapsed.